Across the imaging code, ICC profile colour-space and connection-space checks are written against a different enum in almost every file: DataColorSpace, tag constants, ICCColorSpaceType, ColorSpaceEnum, ICCProfileColorSpace, ICCProfile.ColorSpaces. In this bitmap source, the RGB test for the device profile, the Lab flag passed when building the 3D table, and the reported connection space all rely on one of these names. The comparisons should use a single, consistent signature type everywhere. That keeps RGB/Lab/XYZ decisions agreeing across files and lets the code build against the profile API.

Today this class compares profile.ColorSpace to DataColorSpace.Rgb before accepting the profile. It passes profile.ProfileConnectionColorSpace == DataColorSpace.Lab into Lut3D.InitFromClut, and its ConnectionSpace getter returns XYZ only when the PCS equals DataColorSpace.Xyz, with everything else reported as Lab. The sibling files make the same checks through other enums, such as tag.rgbData, ICCColorSpaceType.RGB and ColorSpaceEnum.RGB. The profile properties now expose ColorSpaceSignature, so these comparisons probably no longer type-check, or at best they compare unrelated enums. I'm moving all three sites here to ColorSpaceSignature.rgbData, labData and XYZData, matching how the other bitmap sources, the profile enumerators and the PSD/colour-context loaders are being updated. Using the signature type directly is better than casting to int as one converter still does, because it keeps the comparison typed.

The same block also calls DeviceToPCSBitmap.NeedRGBTable to decide whether the red TRC can be shared with green and blue. The comment describes the shared path as taken when the red curve satisfies NeedRGBTable against both green and blue, but I'm switching the call to DeviceToPCSBitmap.Compare_TRC. I still need to confirm that Compare_TRC exists with that signature and returns true when the two curves are equal. If the sense were inverted, the shared 1024-entry table would be built from mismatched curves.

Behaviour should otherwise stay the same. Non-RGB profiles still throw NotImplementedException with the same message, any non-XYZ PCS is still reported as Lab, and the Lab flag still reaches InitFromClut. Tests should pin down three things: a CMYK profile is rejected, and Lab and XYZ PCS profiles give the matching ConnectionSpace and CLUT setup. They should also check that an RGB profile with identical TRCs produces the same output as one with three separately specified but equal curves.